Reading a passport hangs the main form under Mono. The LED never turns yellow and the read never finishes. When a scan reaches the database, the records list on the form still shows the old state until it is refreshed some other way. The MRZ value saved for a document also looks like it comes from the wrong source.

Several controls on the form do nothing yet: the print button, the TeamViewer QuickSupport button, the Calrefen link, and the support request button. Customers need to print the read document and reach support from inside the program.

`readMRZ` currently calls `BeginInvoke` and then `EndInvoke` on the form to run `runProgressBar`, once with "reading" and once with "ready". This happens before the thread check, so the calls run on the UI thread too. Under Mono, `EndInvoke` on the UI thread never returns: the posted call sits in the message queue that the blocked thread should be pumping. `Invoke` gives the same "block until the LED has changed" meaning. On the UI thread it runs the delegate directly, and from a worker it waits for the marshalled call. I am replacing both pairs with `Invoke` and keeping the old note that `clearForm` and the LED update run twice when the call is re-dispatched. I am also adding a short remark on why `EndInvoke` is gone, so nobody puts it back.

The saved `docMRZ` is currently taken from `KM.MRZ_info`. The other `doc` fields in that block come from `KM` methods, but the MRZ text belongs to `mrz_infos`. I plan to read `mrz_infos.MRZ_info` there. I still need to check what `KM.MRZ_info` holds, to be sure this does not change what older records stored.

After `DtManager.InsertInformations()`, the list on the form is not refreshed. I want `listInformations()` to run right after the insert, inside the same `Settings.SqlConnected` check. That way nothing queries a database that is not connected. The CSV branch and the final "ready" LED update are unaffected.

The missing handlers follow patterns the form already has. The print button shows `printDialog1` and returns if the user does not confirm. Otherwise it calls `printDocument1.Print()`, and its page handler draws the document. Print failures go through `Error(..., true)` like other user-facing errors. I don't want an unhandled exception on a printer problem. The TeamViewer button looks for TeamViewerQS.exe under `Application.StartupPath`, the same way another executable is started from the program folder elsewhere. If the file is missing, it shows a message instead of throwing. The link opens its own text through `Process.Start`, and failures are reported with `Error`.

For the support request, I am choosing a `mailto:` handed to the mail program over any direct SMTP sending. It needs no server settings and lets the customer see and edit the message. The company name and phone are required, checked after trimming, with a warning box if either is empty. The body uses the labels' own texts as field names, so it follows whatever the form shows. Subject and body go through `Uri.EscapeDataString`, because Turkish characters, newlines and ampersands would otherwise break the URI. If no mail program is registered, the error message includes the full mailto text so the user can still copy it.

Tests should start the real `MainForm` under Mono with the shipped settings and feed `readMRZ` a sample passport MRZ. They should assert that the call returns and the fields fill in, which shows the hang is gone. With SQL connected, the new record should appear in the list right after reading. Clicking the support button with an empty company or phone should produce the warning text in the captured message boxes. A missing TeamViewerQS.exe should produce its "bulunamadı" message. Printing should work against the test environment's printer setup, and the OCRB font should be loaded from the working folder.